When I pick another app language in the settings, the culture switches, but the menu I go back to probably still shows its texts in the old language until the app restarts. Going back should show the menu in the chosen language right away.

The test ChosenAppLanguageIsKeptAfterARestart answers the picker with Spanish and then checks only that LocalizationResourceManager.Current.CurrentCulture.Name is "es". It then restarts the host. Nothing checks what the user sees in between. The menu page is already built and sits under the settings page. Its labels are probably resolved once when the page is built, not tied to the resource manager, so a culture change does not reach them. The culture check passes even if every visible text is stale.

I want the menu texts to follow culture changes. Rebuilding the whole menu on return is the other option, but it would lose page state and only hides the cause. I still need to check which other menu texts have the same problem. In the test, after choosing Spanish I will tap the back icon, found through AppHost.Number on "backNavIcon". Then I will wait until host.Page is a MenuPage and "show" contains the line "  Configuración". I use WaitFor because navigation and relabeling may not be finished at once. I will also update the summary to say that the menu shows the new language's texts.